The static binding helpers in the settings UI are hard to read. Their tuple elements are named can and _, and their parameters are named a. A couple of them also copy the parameter into an extra local e for no reason. Anyone maintaining the bindings has to guess what each tuple slot means. I want these helpers renamed so the tuple elements say what they hold: the bound value and whether the path resolved. Parameters should name the model. Behaviour must stay exactly the same.

Each helper takes a SettingsModel and returns either an object or a tuple. The model getters (GetModel, GetPasscodeModel, GetFooterModel) always return the model with true. The doc comment explains that a null model is therefore a resolved null, not a failed lookup. GetRemovePasscodeCommand and GetDoneCommand return the model's RemovePasscode or Done command with true when the model is non-null. Otherwise they return default, meaning a null command and a false flag. The parameter helpers simply return the model. The tuple element names can and _ hide all of this. So do the parameter name a and the redundant local e.

I'll rename the tuple elements to value and resolved, rename the parameter to model, and drop the e copy. I'm keeping the tuple shape rather than switching to out parameters or a small result type. Whatever consumes these helpers probably relies on the (T, bool) signature, and changing that would ripple outward. Tuple element names aren't part of the runtime type, so callers that deconstruct or read Item1/Item2 keep working. Any caller that reads the elements by name (.can or ._) would break, so I still need to search the project for such accesses. The existing comments about null handling stay valid and now read more naturally against the new names.

A test should pin down the unchanged semantics. A null model must give (null, true) from the model getters and default from the command getters. A non-null model must give its own RemovePasscode or Done command with true. The parameter helpers must return the same instance they were given.